For a Jumpsuits Halter, the bodice front and back side waists do not land where the pant's side waist is. The halter routines place the side waist from the body width and hip, and a straight waist fit also pulls it under the underarm. As a result the bodice side seam ends inward of the pant's side seam, and the two pieces don't join at the waist. A jumpsuit's bodice side waist should sit exactly on the pant's so the seams meet.

Today the halter front takes FSideWaist from the shared computation and, for a straight waist fit, sets its X to SideBottom.X. The back sets BSideWaist.X to -(gdBodyWidth - (BHip - 0.75)) with Y at 0, in both places the back side waist is built. Further down, a straight waist fit moves BSideWaist.X onto BArmDepth.X to get a vertical seam. None of this knows about the pant. For a jumpsuit (giGarmentType = CONST_GOWN) the bodice's side waist ends up inward of the pant's, by about 0.49 at the front and 0.55 at the back. The pant places its side waist through GetFrontSideWaist and GetBackSideWaist, which take chest, waist and hip.

So for CONST_GOWN I'll call those same routines right after the halter's own placement, front and back, with FChest/FWaist/FHip and BChest/BWaist/BHip. Reusing them, and not matching the pant with some offset, keeps the bodice and pant in step if either formula changes. The back Locate of BArmDepth still runs from BSideWaist at gdFSideseamLength, so the underarm follows the new waist point. Then the straight-waist override has to skip jumpsuits. Otherwise it would undo the placement. The same applies to the WaistFit 3 cases in the sideseams module, front and back, which snap the side waist to the arm depth.

The screen-control test for style 5 with optWaistFit3 should now find no gap at the seam, so its trailing expected-gap argument of 4 goes away. The doc comment should note that the Jumpsuits Halter front and back now meet their pant.